In ShowDeckChanges, the local list holding the round's added cards is called cards_added_unique, but it can contain duplicates. It is the full list, and the counting loop relies on that. In ClearDeckChangedGrid, the loop variable for a single grid cell is called cells. These names mislead anyone reading or changing the deck-change display. They should say what the values really are, with no change in behaviour.

ShowDeckChanges reads cards_added_round from scr_card_interactions into a local named cards_added_unique. It then calls Distinct() on it to build cards_added_distinct, and later iterates the same local again to count every added card whose name maps to each sprite index. That count only works because the list keeps duplicates, so the "unique" name claims the opposite of what the code depends on. Someone trusting the name might drop the Distinct call or "simplify" the counting loop. I rename the local to cards_added in its declaration and both uses. In ClearDeckChangedGrid, the foreach variable over deck_changed_grid is one GameObject per iteration, so cell fits better than cells.

This is a pure rename. The existing comments about combined counts for same-named cards and about reusing cells on the next spin stay as they are. No public member or other file refers to these locals. The one check is that every occurrence is renamed so the file still compiles. The grid output and the clearing should be identical before and after, so no new test is needed beyond the behaviour staying the same.